Reinstalling a plugin that the user has disabled goes wrong. The old copy stays behind in the disabled plugins folder next to the fresh one. A reinstall should replace the existing installation cleanly, whatever its disabled state, without leaving stale jars behind.

Today `InstallPlugin` downloads the new file and writes it into the plugins directory. It never touches what is already installed. So an entry disabled through `SetEntryDisabled` keeps its jar under plugins.disabled after a reinstall. The install path also ignores the `ActionResult` coming back from `InstallPlugin`, which means a failure inside it can still look like success. My plan is that when `entry.IsInstalled` is true, installing first removes the existing copy via `DeleteEntry`. That reuses whatever uninstall logic already knows about disabled files, rather than duplicating folder handling in the install code. If that removal fails, I delete the temp download and return the failure. The caller turns a failed result into an exception, so the task ends as failed.

I also want the temp file cleaned up on the other early-return failure paths. The test extends the existing install scenario. It disables 1001, reinstalls it, and expects three things: the task completes, the installed list is still exactly 1001 and 1003, and ChatGuard.1001.jar is no longer in plugins.disabled.